EntryPanel still implements the client interface under its old name, ICyvovexClient, while the shared client interfaces are being renamed to the Celium name across the codebase. It needs to match so it keeps compiling against the renamed interface, and it should drop imports it no longer needs.

EntryPanel declares ICyvovexClient among its base interfaces, next to IEditControlHost, IRestartable, IXAMLItem and the rest. The client interfaces are being renamed from Cyvovex to Celium. CalendarView becomes ZenriNex.ICeliumClient and CyvovexClipboardData becomes CeliumClipboardData, and the WebViewServer partials move to ICeliumClient and ICeliumCloseNotification. Once the old name is gone, this declaration stops compiling. I am changing only the interface name. The other base types stay as they are, and I am not adding an alias for the old name.

While in the usings, I am removing Radeo.BILayer and calrora.Styles. The other files are pruning unused imports the same way, and these two probably contribute nothing here. I still need to check that no type in the file resolves through either namespace. calrora itself stays. The check that matters is a clean build, plus a search for any leftover Cyvovex references in this file and its callers.